The test scene builder carries things that only some tests need. It keeps a public field for the hangar walls, a detector identifiers manager wired to a particle system under the Belle II object, and a method that switches controller tracking on and off. None of these belong to the scene the game builds. They only serve a few tests, and they make the scene description heavier than the game's own setup. I want the scene to hold just what the game has. Tests that need identifiers or controller connection should set those up themselves, through the test driver or locally.

Right now Scene builds a "Hangar_Walls" child and stores it in the public HangarWalls field. The only later use of that field is as the parent of the wall pieces passed to DistanceCalculator. Scene also adds a "DetectorIdentifiers" child with a ParticleSystem under BelleII and keeps a DetectorIdentifiersManager around it. It also has a Connect(left, right) method that enables or disables each controller's SteamVR_TrackedObject. As far as I can tell, all three exist to serve tests, not the scene itself. The identifiers object in particular probably has no counterpart in the real game.

HangarWalls becomes a local variable. The wall pieces are still built from it the same way, so DistanceCalculator still gets the same PlaneObjects. The identifiers child and its manager go away completely. The display test that exercised them makes its own GameObject with a ParticleSystem and a DetectorIdentifiersManager over it. It then scales BelleII and checks the particle positions as before. That test still expects the positions to double when BelleII is scaled by 2. Its markers are no longer under BelleII, so it needs a check to see whether the assertions still hold. Connect moves to Play, because it acts on the running app like the start program's controller connects. It returns Play so it can be chained. Every call of play.Scene.Connect in the navigation and controller tests becomes play.Connect.

I could have kept Connect on Scene and just forwarded to it. But Scene should describe the built objects, and the connect action belongs with the other simulated inputs in Play. Besides the test call sites, I should search the project for any other use of HangarWalls, DetectorIdentifiersManager on Scene, or the "DetectorIdentifiers" child. Something that looks the child up by name would now get null. The existing controller and navigation tests should pass unchanged once they call the moved method.